Several grid-column test classes each carry their own private copy of the same small helpers: one that runs a batch of SQL setup statements, one that reads what a DataGridView shows in a column, row by row, and one that fetches a type's DESCRIPCION from a lookup table. The copies have already drifted: one matches the column with Single, another with First. I want a single shared copy of these helpers that every column test uses, so a fix or change is made once and the tests cannot quietly start behaving differently.

Right now the purchases column tests define three private shared helpers. Ejecutar takes a ParamArray of statements and loops over them, calling PointOfSaleTests.Ejecutar once per statement. Celdas takes a grid and a DataGridViewColumn and returns each row's FormattedValue at that column's index, with Nothing turned into an empty string. Descripcion runs a SELECT DESCRIPCION against the given table through PointOfSaleTests.Leer with the type as @P0 and returns the first cell. The treasury tests have the same Ejecutar and the same column-object Celdas. The point-of-sale and items-and-stock column tests have Ejecutar too, plus a Celdas that takes a DataPropertyName string, and the items test also has Descripcion.

The real problem is that this is copy and paste. The string-based Celdas already comes in two versions: the point-of-sale one finds the column with Single, the items one with First. They act the same when one column or no column has that DataPropertyName, and differently when several do. Each new test class adds another copy, and nothing keeps them the same.

The helpers already call into PointOfSaleTests for Ejecutar and Leer, so that class is where the shared versions belong, and I'll have the tests call them with the qualified name PointOfSaleTests.Celdas, PointOfSaleTests.Descripcion and PointOfSaleTests.Ejecutar. I could add a new base class for the column tests, but these classes already rely on PointOfSaleTests for their database access, and a base class would tie their setup together more than this calls for. PointOfSaleTests.Ejecutar is probably a single-statement method now, since every wrapper loops over it. So it has to take several statements itself, most likely through a ParamArray. It must still accept a single string, because existing callers pass one statement at a time. I still need to check how it binds @R and runs each statement, so that running several in one call behaves exactly like the old loop: the same order, each statement on its own.

Celdas needs two public shared overloads, one taking a DataGridViewColumn and one taking a DataPropertyName string. VB tells them apart by the argument type, and calls like Celdas(frm.dg, frm.dgcNombre) and Celdas(dg, "NOMBRE_VENDEDOR") resolve without trouble. For the string overload I'll use Single. That turns two columns with the same binding into a clear failure instead of quietly reading the first match. I do need to check that no grid in the items tests binds the same property twice, since that would now fail where First used to pass. Descripcion moves over unchanged. It still reads Rows(0), so a type missing from the lookup table still fails with an index error, which is acceptable in a test.

Then every call in the four column-test classes gets the PointOfSaleTests prefix and the private copies go. Lambdas such as the one in the ticket-imputation action that reads the first cell of each ITEMS column change only in that prefix. Other test classes may have the same private helpers, so I'll search the project for any left over and for name clashes. A class that keeps its own private Celdas would still compile, but it would quietly keep the drift I'm trying to remove.

No behavior under test changes, so the check is that the column tests still pass unchanged: the supplier name, province, formatted voucher and ticket numbers, warehouse and the lookup descriptions in the purchases grid; the ticket lines and remarks in the imputation forms; and the point-of-sale, items and treasury columns. Running several inserts in one Ejecutar call, as the invoice setup does, is the case that shows the multi-statement path matches the old loop.